The symbol object's child-sizing handler, ApplyChildSizing, is hard to read because almost every line carries a cast that adds nothing. Operands are cast to object before == comparisons, and the rebuilt child is cast to UIElement before being assigned to the viewbox. The same kind of clutter runs through other graphics and designer classes. I want these redundant casts gone so the code reads plainly and real conversions stand out. Nothing else should change: the same property notifications must cause the same redraws and record the same change names.

ApplyChildSizing returns early when _component is null. Otherwise it works out which control raised the notification. For the symbol config, fill brush, background brush, color mode and flip combo, it rebuilds the viewbox child from getChild() and calls SetChanged with the matching name. For the two brush expressions it rebuilds only when the brush is dynamic, but it always sets the change name. A Size notification is acted on only when stretchSymbolCombo.SelectedIndex is 1. Several checks compare obj against a field after casting that field to object, and every rebuild casts getChild() to UIElement.

Those casts appear to be noise. obj is already typed as object, so comparing it with == to any reference type is a reference comparison whether or not the right side is cast. The UIElement cast is only needed if getChild() returns something wider than the viewbox's Child property accepts, and it probably returns a UIElement already. I still need to confirm that before dropping the cast; the compiler will refuse the assignment if I am wrong.

The null check needs the most care. If _component's declared type overloads ==, taking away the object cast would route the check through that overload instead of a plain reference test. I will look at that type's declaration before changing the line. I will keep the Viewbox cast on symbolViewbox, because the field's declared type seems to be broader and the cast is doing real work. The other files get the same treatment: UIElement casts on Component, ListBox and ItemsControl casts on m_oListBox, a typed null argument, and double casts on an int divisor. For those divisions, the numerator is already a double, so the result is still a floating-point division. I need to check each one in that light rather than strip them blindly.

A test should show that behavior stays the same. Each watched control still triggers a rebuild and records its change name. The expression branches still rebuild only for dynamic brushes but always record the change. Size is handled only when the stretch index is 1. Nothing runs when _component is null.